The update-log helpers for TicketLingQuEntity are hard to read and easy to misread. Their locals are called aa and bb, which say nothing about which value is the stored one and which is the incoming one. In the overload of GetUpdateLog that takes an id and a list of parameters, the entity loaded from storage is named newEntity, though it holds the old values. Someone reading or changing the code could easily swap old and new in the log. The names should say what each value is, and the logs produced must stay exactly as they are now.

In this manager, each way of building an update log compares an old value with a new one and passes both to BuildUpdateLog, along with the property name and its display name. The entity-to-entity loop reads both values by reflection over TicketLingQuEntity's properties. The single-parameter version gets the old value with GetProperty(id, key). The list version loads the stored row through GetEntity(id) and reads each key by reflection. Every path calls the two values aa and bb. In the list version the loaded entity is also called newEntity, and only a comment explains that it is really the old side. That mismatch is the real risk: the argument order to BuildUpdateLog is correct today, but nothing in the names shows it.

I'm renaming aa and bb to oldValue and newValue everywhere, and renaming the loaded entity in GetUpdateLog(string id, List<...>) to oldEntity. I'm keeping newEntity in the other two methods. There it really is the new entity, or a blank instance used only for GetPropertyName, and the comment already says so. I'm not adding a wrapper or reworking the methods, because the goal is clarity with no change in behaviour. The same renames probably belong in the sibling managers for ticketkindspeEntity and ticketmoneyListEntity, which use the same pattern with aa/bb or v1/v2. The ticketkindspeEntity manager's comment about a misleadingly named entity then needs updating too.

Behaviour does not change. An unknown parameter key still makes GetProperty return null and GetValue throw, and I'm leaving that alone. A test can pin down that, for a stored record and a list of changed parameters, the log still shows the stored value as old and the supplied value as new. It should check this for all three entry points, so a later refactor cannot swap them.